Nothing in the logic tests checks that a node on the visual editor can be dragged to a new spot. A selected node dragged by its title bar should move by exactly the pointer's travel, and the new position should be written into the saved logic file. Without coverage, a regression in dragging or in position saving would go unnoticed.

The existing test already builds a tree in the visualizer, deletes a node with the Delete key, and then moves on to comment mode. In between is a natural spot to exercise dragging the remaining Debug node. Dragging probably goes through a NodeDragger-style manipulator attached to the node's title element, so the test has to drive it the way a user would. That means selecting the node, finding the element with NodeBase.CLASS_TITLE inside NodeBox, and sending pointer down, move and up with the mouse pointer id. I grab a few pixels inside the title's worldBound rather than at its corner, so the press lands on the title itself. I move by a fixed offset of (40, 25).

The assertion compares NodeBox.layout.position against the position before the drag plus that offset. That pins both direction and magnitude, not just "it moved". Moving the on-screen box is not enough, though. The position also has to persist. So I call m_Runner.SaveNodeTrees() and parse Logic.wbl from m_Folder as JSON. I read NodePosition keyed by the node's NodeInstanceGuid, and check its x and y match the same expected vector. If the layout only updates after a layout pass, the layout assertion may need checking. No production code change is planned.